Schedule playback logs cannot be filtered by result status the way other playback queries are filtered. Callers need to narrow schedule logs to a set of results, such as only failed runs. When no results are given, every log should still be returned.

This repository extension class already holds query helpers for SchedulePlaybackLog, such as WithNotDeletedSchedules. It has no way to restrict logs to a chosen set of results. The PlaybackLog extensions are gaining set filters like WithResultIn, WithActivityIdIn and WithServerNameIn, and they share one convention: a null or empty collection leaves the query as it is. I want the schedule log query to match that, so callers can pass an optional filter list straight through without checking it first.

I'll add a one-line WithResultIn over SchedulePlaybackLogResultStatusEnum. It guards with IsNullOrEmpty and otherwise applies Where with results.Contains(x.Result), which EF should translate to an IN clause. This needs the System.Collections.Generic and ValueObjects usings. Tests should check that null and empty input return the query unchanged, and that a non-empty set keeps only the logs whose Result is in it.